The raft and obstacle-death tests don't reach their states through play. One forces the camera's raft offset by hand; the other moves the sea under the player. So they never show that riding the raft and stepping off really moves the camera, or that the raft returns home. The camera's z offset also seems to outlive a level restart, because it sits in a static that is only reset between tests. I want these paths exercised by real walks, the camera back at its normal depth after a restart, and no script exceptions.

Today the raft test sets GameCamera.zPosition to -8 itself, walks "A", and checks that the offset is back to -6. It also expects the raft still at (-4,0,0). The obstacle test walks "A", teleports Sea to (-2,0,0) and dies on the next step. Afresh resets zPosition to -6 before every test, which probably hides a real fault. The static is initialised only once, so after dying and calling Game.RestartLevel the camera can keep a stale offset. I will have GameCamera.Start reset zPosition to -6 and drop the reset from Afresh.

I prefer real walks to poking state. The raft test walks "DAWDDDS", then checks that zPosition is -8 and the raft faces forward. One more "D" should bring the offset to -6. After two seconds the orthographic size should be 6 and the raft back at (-1,0,0). The win test also checks that the raft sits at (-1,0,0). The death test walks "AWDSD" into an obstacle, restarts, runs a frame and expects the camera at z -6.

Walking real routes has knock-on needs. A turned box must not reach the next cell, so the player's box shrinks to 0.6 and the raft's to 0.7. The layout sets the camera's orthographic size to 6 and builds no docks for Endless. Afresh becomes disposable and asserts that Debug.log holds no "Exception" entry, so a route can't pass while a script throws.